The Energie enumeration's sentinel value for "all energy carriers" now has a different name, so the WEA calculation-protocol report still uses the old name and no longer builds. It should build again and keep restarting its page count for all-carrier and FW reports.

BerechnungsprotokollWEA assigns curProjekt, Berichte.energie and Berichte.seite from its arguments. If the energy is the catch-all value or FW, it then resets only the local parameter seite to 1. Berichte.seite keeps the caller's value. The catch-all member is now called NONE, in line with the FWt-to-FWD and Lager.undef-to-NONE renames in the forms, so the old Energie.alle reference is left dangling. I swap in Energie.NONE and keep the condition otherwise identical. Nothing else in the method needs to move.

I also update the doc comment so it refers to NONE (alle Energieträger) rather than "alle". I am not extending the check to FWD. That would change which reports restart at page 1, and this rename should not change behaviour. Other uses of the old member elsewhere in the reports still need a look. A test should call the method with NONE and with FW and check that Berichte.seite equals the value passed in. It should do the same for another carrier.